When one of the windows opened from these event handlers throws an exception during ShowDialog, nothing happens and the user sees no sign that anything went wrong. The window just fails silently, which makes such failures hard to diagnose. An opening failure like this should tell the user that an error occurred and what the exception message was, and the application should keep running.

Right now each of the five handlers wraps mw.ShowDialog() in a try block with a bare catch that does nothing. Any exception raised while the dialog shows or runs is swallowed whole, though a failed stored-procedure call in mProcDS never reaches it because that method catches its own exception and returns null. The app keeps running, but neither the user nor I can tell why a window closed or never appeared. I don't want to remove the try/catch and let exceptions escape. The dialog is opened from an event handler, so an unhandled exception there could take down the app. Instead I'll catch Exception and report ex.Message in a DXMessageBox with an "ERROR" caption, OK button and error icon. That matches the DevExpress styling, and the pattern is identical in all five handlers, so each gets the same change.

Alongside this, the data-layer mProcDS method moves the SqlConnection declaration outside its try so the catch block can close the connection. That way a failed call doesn't leave it open. A test should force an exception inside a dialog and check that the message box appears with the exception text and that the app does not crash.